The cost-document export to the Format30 ledger text produces wrong entries in three cases. A document whose netto or brutto amounts (or their foreign-currency values) are already negative, such as a correction, comes out with a double minus sign, so the amount cannot be read. The VAT posting line for a non-`mk` document with non-zero VAT is put on the wrong side of the account. And when the recomputed VAT breakdown is selected but no matching half-VAT line exists, no VAT register rows are written at all. The export should give correct signs, the correct side, and always include the register rows.

Today the code writes `kwota` and `wkwota` by putting a literal "-" in front of the formatted text of `netto`/`brutto` or `nettoWaluta`/`bruttoWaluta`, depending on `mk`. That only works while the stored value is positive. For a negative value the output becomes "--" followed by the digits, which the importer will probably reject or misread. The fix is to negate the decimal itself and format the result, with the same `Przecinek`-to-"." replacement as before. A negative stored amount then comes out positive, as intended. I keep the negation in the number and do not add string-level sign handling, because the value is a decimal and the number already knows its own sign.

The `Zapis` block emitted when `!mk && DokumentFirmy.vat != decimal.Zero` writes `strona =MA`. For these cost documents the input VAT should probably be on the debit side, `WN`, opposite the negated gross amount written just above. So I change only that side marker. The currency rate and the rest of that block stay as they are.

The third problem is in the register section. When `m > 0`, the code opens a recordset and, inside `while (!ZestawRekordowI.czyKoniec())`, calls `PrzeliczVatKoszty` and writes the recomputed breakdown. The loop ends with `break`, so it runs at most once. The vat-table rows are written only in the `else` branch. If the query returns nothing, the `m > 0` path writes no register rows and the `else` path is skipped, so the document loses its VAT register. Moving that code into the loop or duplicating it would be messy. Instead I set a local flag at the top of the loop body and turn the `else` into a check on that flag. That covers both `m <= 0` and "no rows found". The comment above the block needs updating to describe the new fallback. The existing cursor-rewind inside the fallback still matters, because the counting loop has moved the cursor to the end either way.

Edge cases: when the loop does run, the flag is set before any work, so the fallback never adds a second set of rows. If `PrzeliczVatKoszty` throws, nothing changes compared to today. Zero amounts now go through decimal negation instead of getting a prefixed "-". I should check how the target format reads a zero produced that way.

Tests should cover these cases:
- A positive netto with `mk` true gives a negative `kwota`, and a negative brutto with `mk` false gives a positive one with no sign. The same holds for `wkwota` when the rate is neither zero nor one.
- The VAT posting for a non-`mk` document with non-zero VAT reads `strona =WN`.
- With `m > 0` and no rows from the half-VAT query, the vat-table rows are still written.
- With `m > 0` and a matching row, only the recomputed breakdown appears, exactly once.